The carrier helper is declared abstract, yet the only implementation is a private nested class that stores a function and forwards to it. Every helper comes from the factory methods anyway, so the abstract base, its protected constructor and the forwarding subclass add indirection that earns nothing. They also suggest helpers can be subclassed elsewhere, which is not how the class is meant to be used. The helper should be a single plain class that can only be obtained through its factory methods. Order submission and label retrieval must behave exactly as they do now.

Today `BasicHelper` is abstract. It has a protected constructor that records the `ThirdPartyAccountType`, and an internal abstract `Read` that turns a `ThirdPartyAccount` into a `CarrierAccount`. `Create<TAccount>` composes the account view with the read function and returns a nested `sealed class Helper`. That subclass holds the composed delegate and overrides `Read` only to call it. `Submit` and the label path both call `Read(account)`. `Submit` posts to the service URI plus "/order". The label path runs `GetLabel` with the carrier, the logistics number and the label number, either synchronously or through `Task.Run`.

There is only one way to build a helper, and that one way is a delegate. So the inheritance does no real work: the abstract method exists only so the subclass can forward to a function. Carrier-specific behaviour already lives in the lambdas given to `Create`, not in subclasses.

I will make `BasicHelper` concrete. It gets a private constructor that takes the type and the read function, and it keeps the function in a readonly field. `Create` will construct `BasicHelper` directly, and `Submit` and the label path will invoke the field. The nested `Helper` then goes away. I could instead keep the abstract shape and turn `Read` into a virtual method with a default, but that keeps the open extension point I want to close. A private constructor makes `Create` and `TryCreate` the only entry points. `Type` stays a public get-only property, and `TryCreate` keeps its signature.

Some cases need checking:
The protected constructor used to allow derivation elsewhere in the same assembly. Making it private breaks any such subclass, so I need to search the solution for classes deriving from `BasicHelper`. I expect none, since the nested class was the only implementation.
- `Read` was internal, so something else in the assembly might call `helper.Read(...)`. That also needs a search, because the method will no longer exist.
- The delegate is captured once per helper, so calling it repeatedly for different accounts behaves as before.
- The async label path still captures `account` in the closure passed to `Task.Run`.
- The doc comment that described `Read` should stay with the field that replaces it.

A test should confirm that a helper from `TryCreate` reports the requested `Type`. It should also check that `Submit` resolves the carrier through the supplied view and read functions, so the posted body carries that account's `User` and `Key`. Finally, the result's `ExtDatas` should still record the account type and the submit way. For labels, the test should cover the early `false` return when no third-party account matches the order or when its `AccountType` differs from the helper's `Type`. It should also cover that a matching account reaches `GetLabel` with the carrier read from that account.